In the APS production test, the log directory setting is read under the value name "LoG_DIR" but saved under "LOG_DIR". It works only because registry value names ignore case, and a comment is needed to explain it. The read and the save should use the same name, so the setting is obviously consistent and nobody is misled or tempted to "fix" one side wrongly.

The constructor of APSProdTest reads m_LogFileDirectory with GetSetting("ZalvaTia", "APS_LOG", "LoG_DIR", …). The default is the Logs folder beside the executable. The save path writes it back with SaveSetting under "LOG_DIR". A comment above the save explains that registry value names are case-insensitive, so the two still meet. Behaviour is therefore fine today. The oddly cased "LoG_DIR" is probably just a typo that the comment was papering over. If the storage behind GetSetting/SaveSetting ever becomes case-sensitive, the mismatch would quietly stop the saved directory from being read back.

I'll change the read to "LOG_DIR" to match the write, and drop the comment, since there is no mismatch left to explain. The other choice, renaming the write to "LoG_DIR", would keep the odd casing around for no reason. Existing stored values carry over, because the registry lookup ignores case. No other APS_LOG users need changing as far as I know, though a quick search for "LoG_DIR" elsewhere is worth doing. A test should save a directory, construct the form again, and check that m_LogFileDirectory comes back with that value. It should also check that the default Logs path is used when nothing is stored.